The calendar band size enum uses a terse abbreviation, CalendarBandSize.M, where a spelled-out name would read better. Related enums are being tidied in the same pass. The calendar selection list in the Android client needs to keep building its rows exactly as it does now under the renamed size. Behaviour and layout must not change, and only the name used at each call site differs.

In the list adapter's bind step, each cell gets its title, color and appearance from the item. It is also forced to band size M and single-line mode and updated. Its layout params are set to wrap-content width and to the height from CalendarItemCell.GetAlldayBandHeight for the same size, centered vertically. The comments already warn that the size assignment and the height calculation must agree, so both references have to move to the new name together. Changing only one would either fail to compile or, if an alias lingered, let the two drift.

I rename rather than keep M as an obsolete alias. The enum probably lives in shared code, and a clean rename makes the compiler flag every remaining use. I'll still search the project for other uses of the old member, including any switch that maps sizes to heights. The comments should mention Medium so they stay truthful. No logic changes, so a test only needs to confirm that row height equals the all-day band height for Medium and that every row uses that size.